DatasetParameterContainer is a partial class spread over several files, and many of those files declare the same public data-object fields. The duplicates stop the device model from compiling. Each field should be declared once, and every dependency that names it must still resolve.

Each part of DatasetParameterContainer declares the fields its DependencyAttribute lists refer to, such as STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1, VTX_GasMixture_1 and VTX_FluidSelectorGas_1. In C#, a field declared in more than one part of a partial class is a duplicate member, so the build fails. Renaming the copies per file is not an option: dependencies find fields by their exact string name, as the comment in this file warns. The fix is to keep exactly one declaration of each field and delete the rest.

In this file I keep SU_UserPressureFactor_1 and SU_UserPressureOffset_1, probably as their single home, and drop the shared selector and locking fields. I still need to confirm that every dropped field keeps exactly one declaration somewhere in the class. Some other parts lose usings that become unused, and I need to check that nothing still needs them. A test should confirm the project builds and that every name in the dependency arrays maps to exactly one field.